Diagnostic and error reporting across the video capture component goes through several differently named helpers. In this file alone, progress and failure messages use one logging call and errors use another, while other parts of the component route errors through yet other helpers. Because of this, there is no single, predictable path by which a host application receives errors and debug messages. The wanted result is that every error the component reports reaches the host through one consistent error channel, and informational messages go through one consistent logging routine. The reported messages themselves and the places where they are reported should stay the same.

In the capture-source setup, this file writes informational messages with WriteLog: the sample grabber connect failure, capture source and device initialization, the video output pin, unknown input media format, and the video format being applied. Most of these are gated on Debug_Mode, but the sample grabber failure, the crossbar routing failure in its catch block, and the unknown media format message are not. The one real error, an exception thrown while applying the video format, goes to ReportError. Other files in the same class send errors through ReportError, MyDebug or ShowError. That variety is the problem. A host watching for errors would miss the effect failures that go through MyDebug or ShowError, unless those helpers happen to forward to the same place. I still need to check what each of them actually does.

The plan is to make one error routine, RaiseOnError, the only way errors leave the component. Informational logging goes through one routine, Log. The other way would be to keep ReportError and make the rest call it, but the name would still say nothing about what happens. Naming the method after raising the error event states the contract clearly. Here that means renaming WriteLog to Log and ReportError to RaiseOnError. The Debug_Mode gates, the message text and the control flow stay exactly as they are. A crossbar failure is still swallowed, and a sample grabber connect failure is still only logged while the chain continues.

Every other caller has to move too: the PIP setup, start/stop, and the video effects files. I also need to confirm that Log and RaiseOnError exist with string overloads, because some call sites pass a string cast from a method result. A test should throw from SetVideoFormat and assert that the host's error event fires once with the exception message. A second test should confirm that with Debug_Mode off, the gated messages are still not logged.